Code inside the Tizen.TV.Service.ContentSharing namespaces and the related TV apps writes `System.X` as a qualified name. These names can resolve to a `Tizen.TV.System` or `Tizen.System` namespace instead of the BCL. The LFU cache stub's exceptions should keep meaning the BCL types, so the build does not break.

In the LFU cache strategy, all four overrides (Get, Set, EvictNode, GetRecentlyUsedNode) throw `new System.NotSupportedException(...)`. Inside `Tizen.TV.Service.ContentSharing.Cache`, the compiler looks up `System` through the enclosing namespaces first. If any `System` namespace is reachable under `Tizen.TV` or `Tizen`, such as `Tizen.TV.System`, that one wins over the root `System`. Then `NotSupportedException` fails to resolve. I'll qualify these as `global::System.NotSupportedException` so the lookup starts from the root. The message text and the throwing behaviour stay the same.

Adding a `using System;` would not help here. Namespace lookup through the enclosing namespaces wins over using directives for a qualified `System.` prefix. So `global::` is the reliable fix. The same pattern needs applying wherever `System.` is written qualified inside a Tizen namespace: `[System.Flags]`, `System.IDisposable`, `System.IO`, and the catch clauses. Some other files probably need aliases or extern aliases instead. Testing is mainly a clean build, plus a check that each method still throws NotSupportedException with the "[CoSS]" message.